Returning to the main menu from a running game can crash. The mutex release throws when this thread does not own the mutex, and the Join throws when the note-update thread reference is null. The return path should complete cleanly in both cases, as the closing path already does.

Right now this return-to-menu sequence calls MemoireService._mutexMajNotes.ReleaseMutex() unconditionally. The existing comment already says that call throws if this thread does not own the mutex. After that it sets ThreadMajNotes._isThreadFini and spins with Thread.Sleep(0) while _majNotesJoueurs is non-null and alive. Then it calls Join on _majNotesJoueurs with no null check, and the comment notes that the closing path does have one. So if the note thread was never created, or is null, or the mutex is not held here, the user never gets back to the menu.

I'll wrap the release in a try/catch that swallows the exception. Ownership is hard to know at this point, and a failed release should not stop the shutdown. I'll also guard the Join with a null check, as in the closing path. A test should cover the return path when the mutex is not owned and when _majNotesJoueurs is null. In both cases it should reach Afficher_Menu_Principal without throwing.